The utilities can decompress a gzip body to text, but they have no way to go the other way. That means request bodies can't be sent under the gzbin content types, which the new request-data writers need to support. A message category label such as "sms", "voice" or "ussd" also can't be turned back into its enum value; today only enum-to-label exists. And message reports read from the server keep the reference under "batch", while the report itself expects "reference". All three conversions are wanted so that the writing and reading paths are symmetric.

Today the utilities offer gzDecompress and getMessageCategoryLabel, both in one direction only. The request-body writers being added accept DCT_GZBIN_XML and DCT_GZBIN_WWW_URL_ENCODED, and they reuse the plain writers. So something has to produce the gzip of the UTF-8 text. Those bodies are then carried as base64. I'll add gzCompress as the exact inverse of gzDecompress: UTF-8 encode, write through a GZipStream over a MemoryStream, close the gzip stream so its trailer is flushed, then call ToArray. ToArray still works after the stream is closed. It returns bytes, not base64, so that the writer decides the encoding.

For categories I'll add messageCategoryToEnum, mirroring the label switch. It maps exactly "sms", "voice" and "ussd", and throws on anything else with the label in the message. Silently returning a default would hide malformed input. It is case-sensitive, matching the labels the forward function emits. It is marked ComVisible(False) like its sibling.

The report reader stores the message reference under its element name "batch", but Store.MessageReport.create reads "reference". Rather than teach the reader a special case, I'll add createReport, which copies "batch" into "reference" when it is present and then delegates to create. The existing "batch" key stays in the dictionary. Tests should check that gzDecompress(gzCompress(s)) round-trips, including non-ASCII text and the empty string. They should also check that each label maps back to its enum, that an unknown or differently-cased label throws, and that a dictionary carrying only "batch" yields a report with that reference.